The renderer keeps the "Aliased" setting in an internal field named `antiAliased`, even though its own doc comment says that when true, pixels are painted whole with no partial coverage. The public `Aliased` property simply reads and writes that field. The name says the opposite of what the value means, and the same wrong name is copied into locals and arguments across the fill code. That makes it easy to misread, or to "fix" by inverting a condition. Rename it everywhere so the name matches the meaning, with no change to how anything renders.

In this hatched-polygon fill path I copy `antiAliased` into a local `antiAlias` before splitting the rows. That local is then passed to `FillHatchedPolygonRows` from each of the four `Task.Run` bands and from the single-threaded call. The value is really the `Aliased` flag: the field's summary says it paints pixels whole when their centre is inside, and the public `Aliased` getter and setter return and store it directly. Nothing is computed wrongly. The problem is the name, which reads as the inverse of the stored value, and every copy of it carries the confusion further.

I am renaming, not inverting. Flipping the stored value to match the old name would mean negating it in the property and at every consumer, and any missed site would change output. A rename is mechanical and cannot change behaviour. In this method the new local is called `aliased`, which shadows the renamed field, so I initialise it from `this.aliased` to keep it pointing at the field. The local is still copied once before the tasks start, so every band sees the same value. The rename also has to reach the other places that hold or pass this value: the field declaration, the `Aliased` property, the per-fill item class that has `InPlace` and `interpolate` beside it, the `RenderScanlines` calls, the blended-band render, and the spot that assigns it to `param.clippedSrcAlpha`. The parameter names inside `FillHatchedPolygonRows` and `RenderScanlines` still need a look for the same misleading wording.

A test should pin down that output does not change. It should render hatched and solid fills with `Aliased` both true and false and compare the pixels to baselines taken before the rename. It should cover the single-threaded path and the four-band parallel path, and check that the two agree.